The MainForm tests are named and documented by job numbers, J1 through J8, from a shared jobs document that lives outside the test project. Someone reading a test name or a failing test in the runner output has to open that document to learn what J4 or J7 means. If the document is renumbered, split or moved, the names silently stop matching it. The tests should describe SimpleLogger's behaviour in their own words, so each name reads on its own and the class summary no longer depends on a file path relative to the tests.

Today the class summary on MainFormTests says it covers "the jobs J1-J8 of ../shared/jobs.md". Every test method carries a J-prefix: J1_StartShowsTheWindowWithItsDefaults, J2_StartOpensThePortWithTheSettings, J2_APortThatCannotBeOpenedOrSetUpFailsToOpen, the J3 and J4 log and file tests, J5 for the file chooser, J6 for Enter, Escape and the closed port, J7 for stop and restart, and J8 for exit. Each test drives a MainForm built the way Main builds it, sets controls through Get, and fires handlers through Click and Key.

The problem is coupling. The prefix and the relative path point at a document the test code does not own, so the names only mean something next to that document and only stay right while its numbering does. The part after the prefix already says what each test checks, so the numbers add a lookup step without adding meaning. Grouping by prefix in the runner is the one thing they give, and the descriptive names cluster well enough alphabetically or by reading the class.

I considered keeping the numbers but moving them into a comment or a trait on each test. That would keep the link to the document while still leaving it to drift, which is the thing I want to stop. Dropping the numbers entirely and rewording the summary to "SimpleLogger's jobs" is simpler and makes the class self-describing. For most methods I just strip the prefix. J1_StartShowsTheWindowWithItsDefaults needs a real rename, because without the prefix "Start" reads as though the Start button is pressed, when the test only checks the freshly opened window: its title, the tab page texts, the menu. TheWindowOpensWithItsDefaults says that plainly.

Edge cases are about names colliding or changing meaning. Two methods shared the J2 prefix and three shared J4; once the prefixes are gone their remaining names are still distinct, so no overloads clash. The Theory methods keep their InlineData rows and parameters untouched, including the comments naming the missing device and the 14400 baud rate the device refuses, so the cases they run are the same. Nothing in the bodies changes; only identifiers and the summary text do.

What else has to change: since the tests are discovered by attribute, nothing calls these methods by name inside the code, but a filter in a build script, CI configuration or a README that selects tests by "J2_" or similar would stop matching. That still needs a look across the project. The shared jobs document itself may also mention the test names; if it does, it should probably be updated or at least not claim a one-to-one mapping any more. I leave that document's content alone here.

As for testing, this change is itself to tests, so what must hold is that the suite behaves identically: the same number of test cases discovered, each Theory still expanding to its two rows, and all passing on the X display as before. Running the suite and comparing the discovered count to the previous run is the check; a drop would mean a method lost its Fact or Theory attribute during the rename.